In the MapExportIDEIPL export code, four different serialiser objects (IDE, IDE object, META and IPL6) are all held in local variables named `getter`. Each lives in its own block, so it compiles, but the name is misleading: these objects write files, they do not fetch anything. Someone reading one block cannot tell which output it produces without checking the type. The locals should have names that say what each one writes. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names in the map export and validation tools.

Right now each export branch that is guarded by `hasIDEObject`, `hasMETA` or `hasIPL6`, plus the IDE branch before them, builds a serialiser and calls `Write` on it with the matching output filename. Every one of those locals is called `getter`, which is legal because each is scoped to its own if-block. The name is misleading, though. These objects are `SceneSerialiserIDE`, `SceneSerialiserIDEObject`, `SceneSerialiserMETA` and `SceneSerialiserIPL6`, and their only job here is writing output. Using one shared generic name also makes it easy to pair the wrong filename with a block when the code is edited later.

I'll name each local after the thing it serialises: `ideSerialiser`, `ideObjectSerialiser`, `metaSerialiser` and `ipl6Serialiser`. A single name like `serialiser` would also compile, because the scopes are separate. I still prefer distinct names, because then a reader can see at the call site which format a `Write` call produces. I'm not going to pull the blocks out into a helper or merge them. They take different constructor arguments: the IDE object one takes only `scenes[0]`, and the IPL6 one also takes `iplStreamFolder`, `buildRoot` and `hasSingle`. They also differ in which permission and directory checks they run first; the IDE object branch calls neither `CheckFilePermission` nor `CheckOutputDirectory`. Restructuring them would be more than a rename should be.

The only edge case is keeping each rename inside its own block so no declaration shadows or collides with another. Nothing else is meant to change. Constructor arguments, output filenames, the pre-write checks and the `IDESerialiserFatalError` handler all stay as they are. No test should need updating. A build plus one export run that produces IDE, META and IPL6 files identical to a run before the rename is enough to confirm it.